The SQL embedded usage inventory marks the wrong calls as single literal static. Today the flag is set for EL calls whose argument has no quoted literal, when it should be set for calls whose argument is a quoted literal with no interpolation. The flag needs to reflect that meaning so downstream reports count the right calls.

In the collector, every collected call has status EL. We compute hasLiteral, which checks for a quoted literal matching the pattern. We compute hasInterpolation, which is only evaluated when no function call was found. Right now isSingleLiteralStatic is true when status is EL, hasLiteral is false and hasInterpolation is false. That is inverted. A call like spark.sql("select 1") is the typical single literal static case, yet it gets false. An argument with no literal at all gets true. The fix is to drop the negation on hasLiteral and keep the EL and no-interpolation conditions as they are.

The explanatory comment in the collector has to change too. So does the comment on IsSingleLiteralStatic in SqlEmbeddedUsageInventoryItem, so both say "quoted literal and no interpolation." There is one edge case I still need to check. When a function call is present, hasInterpolation is forced false, so a literal plus a function call would count as static. Tests should cover these cases: a plain literal gives true, an interpolated literal gives false, and a bare variable gives false.